The stone sale-factor form does not build. Its three buttons (save-and-new, cancel, insert-or-update) set their second button style through the `ButtonStyle` enum under `AccountingSystemUI.UserControls`, and that qualified name does not resolve. The form has to compile again. The buttons must keep the styles they have now: OK for save-and-new, Cancel for cancel, Insert for insert-or-update. This matters because the rest of the stone screen's work, such as its input check, product code box and shelf picker, cannot be built or opened until this form compiles.

In the designer code of this form, `btnSaveAndNew`, `btnCancel` and `btnInsertOrUpdate` each set `ButtonStyle2` with a fully qualified enum value: `AccountingSystemUI.UserControls.ButtonStyle.OKButton`, `.CancelButton` and `.InsertButton`. Nothing else in those blocks needs attention. Base color, button color, the DevExpress `HotFlat` border style, corner radius and the glow and highlight colors all use names that resolve. The failure is only the path to the `ButtonStyle` enum, which the project has under the `AccountingSystemUI` namespace, not under `AccountingSystemUI.UserControls`.

The fix is to qualify the three references as `AccountingSystemUI.ButtonStyle.OKButton`, `.CancelButton` and `.InsertButton`. The member names stay the same, so each button keeps the style it had.

I considered two other ways. One is to add a `using` or an alias at the top of the designer file. The other is to move or duplicate the enum into `UserControls` so the old path works. Designer code is regenerated whenever the form is edited in the designer, and the designer writes fully qualified names, so a `using` would probably be lost on the next save. A second `ButtonStyle` type in `UserControls` could also make the name ambiguous in files that import both namespaces. Keeping the full names, just pointing at the right namespace, matches what the designer would produce itself.

Other forms may refer to `AccountingSystemUI.UserControls.ButtonStyle` the same way. That is probably true of other designer files in the sale-factor area, and they still need a look. The property type of `ButtonStyle2` on the custom button control should also be checked. If it is declared as a different `ButtonStyle` than the one in `AccountingSystemUI`, the assignment would compile against the wrong type, or not compile at all.

To check the fix, the project should build with no unresolved-type errors in this form. The form should also open in the designer without losing the three button settings. At runtime, save-and-new should show the OK style, cancel the Cancel style and insert-or-update the Insert style.